The row-mapping loops in the table view model name their loop variable `itableRow`. The leading "i" reads like an interface prefix and makes the code harder to follow. I'd like a clear name that says the value is a row from the source table, with no change in behaviour.

The mapping walks `source.Rows` in one of two ways. When `pageNumber` is at least 1 and `pageSize` is positive, it takes a slice with `GetRange((pageNumber - 1) * pageSize, pageSize)`. Otherwise it walks every row and skips any row that `TableRowMapper.IsForbidden` flags, but only when `viewApplicableOnly` is set. Both loops call `ToTableRow(ref propertyValueIds, container)` and add the result if it is not null. The variable `itableRow` appears in both loops. The name is unclear: it looks like an interface type, not a value. I'll name it `sourceRow`, which pairs it with `source` and sets it apart from the mapped `row`.

This is only a rename, so the paging bounds, the forbidden-row filter and the null check stay exactly as they are. No other files change with it, so there are no other files to check for leftover uses. Existing paging and filtering tests should pass unchanged. No new test is needed beyond confirming the build and those tests still succeed.